When a member type is selected and its nowmoney is not greater than its sellmoney, the member's givemoney keeps whatever value an earlier selection left in it. The bonus shown should match the chosen type. When nowmoney does not exceed sellmoney, givemoney should be zero.

ActionSelectionChangedCommand applies the selected type to this.Member. It sets givemoney to nowmoney minus sellmoney only when that difference is positive. Otherwise it leaves givemoney alone. So if I pick a type with nowmoney 120 and sellmoney 100, givemoney becomes 20. If I then pick a type where nowmoney equals or is below sellmoney, the 20 remains, and that bonus belongs to a type that is no longer selected. The cause is simply the missing else branch.

I'll add an else that sets givemoney to 0 and update the summary comment to say so. I'm keeping the existing positive-difference check rather than clamping with a max, because it is the smallest change and reads the same as the current code. The equal case (difference exactly 0) also falls into the else, which gives the same result. PayAmtText is still set from sellmoney regardless. A test should select a type with a positive difference, then one with nowmoney equal to sellmoney and one with nowmoney below it, and assert that givemoney is 0 after each.